The server's setup parser for the elections XML file has problems. An election with no candidates, or a file laid out with different whitespace between candidate tags, is misread or makes the reader run off, and the file stays open when parsing fails. Setup should read elections reliably and always release the file.

In setup, the inner loops walk the XmlTextReader by hand. To reach the first candidate it reads until Name is "candidate", with nothing else to stop it. For an empty election it runs past the election's close tag and takes the next election's candidates, or runs to the end of the file. After each candidate's close tag it calls Read twice. That assumes exactly one whitespace node comes before the next candidate or the election's close tag. Any other layout breaks that count. The reader is also created inside the try and never closed, so the file handle leaks on both success and XmlException.

I'll let the first-candidate loop also stop at an EndElement, so an empty election ends cleanly. I'll replace the second Read with MoveToContent, which skips whitespace and lands on the next content node however the file is laid out. I'll move the reader's construction above the try and close it in a finally, so it is closed on every path. A missing file still throws from the first Read, as before. The other setup routine walks candidates the same way and needs the same fix. Tests should pin down that a changed port still loads and that a missing file still raises an IOException.